The launcher decides whether a year-specific application is installed by looking for a file named for each tax year. For Ctax this is wrong from 2008 on: there is only a single Ctax.exe, which launch already uses, so an installed Ctax is not listed. The existence check should find the same file that launch opens.

For a year-specific entry, the search loops over _taxYears. For each year it formats the path with the last two digits of the year and calls File.Exists. The first match sets exeExists, adds exactly one command and ends the search. The Ctax{0}.exe path breaks this for 2008 onward. From those years the program is a single Ctax.exe rather than Ctax08.exe and so on, so the check fails even though launching works. I want the check to agree with launch. When the path ends with "Ctax{0}.exe" and the year is 2008 or later, I build the single Ctax.exe path. I do that by formatting the path with a placeholder and then replacing the resulting Ctaxpf.exe file name. That keeps the directory part of the path as it is and keeps the rule close to what launch probably does, which I should check. Every other path, and Ctax before 2008, keeps the two-digit format.

Int32.Parse on the year relies on the same four-digit strings from CreateTaxYearDetails that Substring(2, 2) already depends on. EndsWith is case-sensitive, so a differently cased path would still take the old route. Tests should cover three cases. First, 2008 or later with only Ctax.exe present is found. Second, 2007 with only Ctax07.exe present is found. Third, a non-Ctax App{0}.exe entry behaves as before.